The session and user lookup code in the central server is harder to read than it needs to be. It carries throwaway local variables that exist only to be returned, and it spells out namespace prefixes for types that the enclosing namespace already resolves. The aim is a small readability cleanup, in step with similar tidying across the server, that leaves behaviour exactly as it is.

In getNameForSID, a `username` local is assigned in two places and returned straight away: once from the LDAP entry's "name" property and once from the first UserInfo in usersBySID. The security manager is declared with its full `VideoOS.Shared.ActiveDirectory.SecurityManager` name, and the selection fallback spells out `VideoOS.Central.Server.Managers.UserSelectionManager`. Further down, the session getter casts `sessions[SessionId]` into a local only to return it. None of this changes behaviour. It is just noise. I am returning the expressions directly and shortening the names. `Managers.` resolves because we are inside `VideoOS.Central.Server`. The short `SecurityManager` needs a `using` for `VideoOS.Shared.ActiveDirectory`, or an existing one, and I need to check which. I also need to check that no other `SecurityManager` type in scope makes the name ambiguous.

The control flow must not move. A null security manager still goes to the LDAP bind. An exception still falls through to the session list and then the UserSelectionManager fallback. A null LDAP "name" value is still returned as null. The cast and the lock around the session read stay in place. Other files get the same tidying, so the build is the main check. A test should pin down the order of the fallbacks and the null returns.